The helper that the annotation bounding-box code uses to decide whether a line endpoint should be skipped is named as if it knew something about leaders. It probably just checks whether a given x, y, z point appears in the list it is handed, and one caller already passes a collection named differently. The name misleads readers about what the check does and where it can be reused. I want it named for what it actually does, with every call site updated and the bounding-box results left exactly as they are.

In three places in this file, the text, symbol and GTol paths, the code walks each line record from GetLineAtIndex. Index 0 is the kind, indices 1..3 are the start point and 4..6 are the end point, so the loop runs k = 1 To 6 Step 3. Each endpoint is passed to IsLeaderPoint together with a collection. Two callers pass leaderPts and the GTol path passes leaderInfo. Only endpoints that are not in that collection are rotated by -angle into the annotation's frame and counted toward the box. Judging by its arguments, the helper probably does a plain membership test on a point. The name claims a meaning that sits in the callers, which already call the collection leaderPts or leaderInfo, not in the helper.

I plan to rename it to ContainsPoint. The name then describes the test, and the call reads as "if the list does not contain this point". I am not adding a new leader-specific wrapper, because that would keep the confusion. Related renames are going through other files in the same pass, such as GetCalloutDimensionType and ConvertAngleToDecimal, so this fits that cleanup. The definition itself has to be renamed, and I still need to search the whole project for other callers. I also want to confirm that leaderInfo holds the same kind of point collection as leaderPts, since the helper now advertises a generic contract.

Behaviour must not change. Any existing check of bounding boxes for text, symbols and GTols should give identical results. That includes the case where a line endpoint sits exactly on a leader point and is left out, and the case where the collection is empty and every endpoint is counted.